Several local variables in the LoRa USB tool's code have misleading names. In the resend-request routine, the counters that walk the received-packet bitmap are called "TestNum", "TestLen" and "OtherLen", which say nothing about what they count. In the RF configuration code, the TX power value and its sign are called "TxPass" and "TmpTxPass", which reads like a password rather than power. A maintainer should be able to tell from the names what each value represents. The wanted result is clearer naming and a simpler RF config string build, with no change in behavior or in the bytes and strings sent.

In ResendRequest, the loop walks RxPacketBitBuf in chunks of DAT_LEN bytes. The number of chunks is RxPacketNum / (DAT_LEN * 8) + 1. For each chunk it scans the bytes up to `avail`, which is capped by the buffer length. It stops at the first byte that is not 0xFF, then finds the first clear bit in that byte. The packet index j is then computed as i * DAT_LEN * 8 + TestNum * 8 + TestLen. So TestNum is really a byte offset within the chunk, TestLen is a bit position, and OtherLen is a chunk count. Renaming them to ByteNum, BitNum and ChunkNum makes the j formula read the way it works. I keep the declarations and initial values (0, 0) the same. Those variables are read after the loops and must stay declared outside them.

One subtlety I must keep: if a byte is not 0xFF, the bit loop breaks with BitNum below 8. If no non-0xFF byte is found in the last chunk, ByteNum ends equal to avail and BitNum keeps whatever it had before. This is a pure rename, so that behavior carries over exactly. I won't touch the logic here, even though the leftover values on the fall-through path deserve a look another time.

On the send side of RF config, TxPass is a short computed as TmpBuf[7] - 4, and it is only used once, in the string concatenation. I can inline the expression. TmpBuf[7] - 4 on a byte gives an int. The short cast never changed the value, because a byte minus 4 always fits in a short. String concatenation of an int and of a short produces the same decimal text, including a leading minus sign for negative results. I need the parentheses around the subtraction. Without them, the string + operator would concatenate TmpBuf[7] and then fail, or misbehave, on the "- 4". Inlining removes a temporary that had a confusing name.

On the parse side, TmpTxPass holds +1 or -1. It is set to -1 when a 0x2d byte ('-') follows the colon. It then multiplies the last parsed word before the +4 offset is applied. TxPowSign describes that. The expression TmpWordBuf[i - 1] * TxPowSign + 4, cast to byte, stays identical. So the parse encodes power as value + 4, and the send decodes it as byte - 4, and the two halves still match.

No other file refers to these locals, so nothing else needs to change. A test should confirm that ResendRequest produces the same j and TxBuf contents for a bitmap with a gap in a later chunk and for an all-ones bitmap. It should also check that a config round trip with a negative power, such as "-3", still produces the same AT_RF_CONFIG string ending in "-3\r".